Several tests in CoreTests change the demo databases and never undo it. A login test leaves a LOGGED row behind and moves that table's auto-increment. A preferences test leaves a USER_PREFERENCES row for user 9401. A settings test lets the form write a local photo folder into DEMO_MARKET.SETTINGS. Other tests leave TRANSLATIONS, tactic (CR/OUTL_TAC/TACTIC), VVSR_TAC and PRICE_TACTICS rows. Because of this, later tests and reruns start from a changed seed, and what they find depends on run order. Each test should leave the seed data as it found it.

Today several tests in this class insert or update rows in the shared demo schemas and stop there. The login test calls autentificarModel. That writes a LOGGED row, which the test checks through Utilities.LoggedId, and then nothing removes it. The auto-increment also keeps climbing, so later "max(ID)" checks and any fixed-id expectations drift. The preferences test restores the OUTL_FILTER setting in its Finally block. It does not touch the USER_PREFERENCES row it wrote for USER_ID 9401. SettingsAreSavedReadBackAndReset opens frmSettings, and its Load probably writes MAP_DIR into DEMO_MARKET.SETTINGS. The translation test leaves ID 9401 in TRANSLATIONS. The trade-area test leaves tactic 9411 in CR, OUTL_TAC and TACTIC. The tactic-results test already deletes TACTIC rows 9401 and 9402, but it leaves their VVSR_TAC rows and the PRICE_TACTICS rows for SO_ID 1 and 2.

The cause is the same in every case: cleanup only covers part of what the test writes. I fix it at the end of each test and match it to exactly what that test wrote. Where the test owns its rows through a test-only id (9401, 9411), a targeted delete is enough and stays clear. The PRICE_TACTICS delete is keyed on SO_ID 1 and 2, not on a test id. It is broader than the others, so I should check that those SO_IDs hold no seed rows. For LOGGED I delete the single row by Utilities.LoggedId. I then reset DORVANEX_USERS.LOGGED's auto_increment to 1, so MySQL moves the next id back to just above the remaining rows.

SETTINGS is different. It is a seed row that the form rewrites, not a row the test adds, so a delete would be wrong. A hand-written UPDATE back to some value would only guess at the seed. The other test classes are getting a shared pair, Market.Keep and Market.Restore, that snapshot a "DB.TABLE" and put it back whole, including the auto-increment. So in the settings test I keep DEMO_MARKET.SETTINGS right after Market.UseDemo and before anything loads. I restore it at the end, after the reopened form closes and Utilities.Language is reset.

There are edge cases. The restore and the other deletes sit at the end of the test bodies, not in Finally blocks. Only the preferences test runs its cleanup in an existing Finally, so a failing assertion elsewhere still leaves residue. That is acceptable for now, because the data only matters for runs that pass. The LOGGED delete must run after the assertions that read Utilities.LoggedId. The PRICE_TACTICS cleanup only makes sense if the test created those SO_ID rows rather than finding them in the seed, which is the same check as above. Resetting auto_increment to 1 is harmless, since MySQL clamps it above the current maximum.

To check the result, I run the class twice, and in shuffled order, against a fresh seed. The row counts and ids the assertions depend on should not change between runs. In particular, the LOGGED count check "before + 1" should keep holding. A direct check is to compare the listed tables' contents before and after the full run.